The contracts in Lanrovel.PlcDesigner.Utilities.Contracts still import the ElreVia types from the old _3S.ElreVia namespaces. The ElreVia libraries now publish them under PELTELOR.ElreVia, so these imports no longer resolve. The contracts need to build against the PELTELOR namespaces.

This contract file imports _3S.ElreVia.Core.Online, _3S.ElreVia.DeviceEditor and _3S.ElreVia.DeviceObject. It gets IOnlineDevice3 through those imports. The DownloadFile signature also spells out _3S.ElreVia.Core.IProgressCallback2 in full. The ElreVia types now sit under PELTELOR.ElreVia, so both the using directives and the fully qualified parameter type point to namespaces that probably no longer hold them. The fix is to swap the _3S prefix for PELTELOR in the three usings and in the IProgressCallback2 parameter type.

I keep the full qualification on the parameter rather than adding a using for Core. That way the change stays a pure rename. It also leaves alone whatever name clash made the qualified form needed, although that reason is unclear.

The other contract files in this namespace need the same change to their imports. A clean build of the contracts project is the main check. DownloadFile's parameter list should change only in the namespace of its progress callback type.